The filter pages, CompletedFilterPage and SchedulesFilterPage, keep their two radio groups in fields called _firstGroup and _secondGroup. The names say nothing about what each group holds. Inside CompletedFilterPage's loops and tap handlers, a row's children list is called border, which is misleading. The row-tap code in related views has the same problem, with names like IconData next to iconData, scheduleList and groupNote. I'd like these renamed so each name says what it holds: the sort radios, the transaction-type radios, a row's children, the tapped transaction, its group. Behaviour must stay exactly the same. The aim is that a reader can follow the selection logic without decoding it.

In CompletedFilterPage the constructor fills two lists of Image. _firstGroup gets img1 through img4, which are the sort-by radios. _secondGroup gets firstImage through fourthImage, which are the transaction-type radios. The constructor then walks each list when getSortOption or getFilterOption is non-empty. For each image it takes the parent StackLayout and reads its Children. The Image sits at index 0 and the Label at index 1, and the code matches the label against the saved option. The apply handler and the two tap handlers, Image_Radio_Tapped and Image_Radio_Tapped1, look up the one image whose BindingContext is "1" with SingleOrDefault, clear it, and mark the tapped row's image.

Nothing here is broken. The trouble is readability. The doc comment has to explain that "first" means sort and "second" means filter, and every reader has to keep that in mind. The local border is not a border at all. It is the StackLayout's children collection, and the name sends the reader looking for a Frame that isn't there. SchedulesFilterPage has the same pair of fields and the same explanation in its comment.

I'm renaming the fields to _sortImages and _filterImages, which matches the two statics they work with, getSortOption and getFilterOption. The doc comments in both pages then describe the fields directly instead of decoding them. I'm renaming border to children. SchedulesFilterPage already uses children for that value, so the two pages will read alike.

I considered a larger cleanup. The two constructor loops and the two tap handlers are near-duplicates, and I could merge them into one helper that takes the list, or store the selection as an index instead of the "1"/"0" BindingContext strings. I'm not doing that here. Either one would change behaviour-bearing code paths, and the aim is a pure rename that is trivially reviewable. The odd ToList().SingleOrDefault() in CompletedFilterPage stays as it is for the same reason.

The row-tap handlers in the completed and scheduled item views get the same treatment. In the completed view, IconData and iconData differ only by case. I'm calling them transaction, since the value is the GetCompletedTransactionsData row item, and completedGroup. In the scheduled view, scheduleList becomes transaction and groupNote becomes schedulesGroup, in both the drop-image handler and the checkbox handler. The commands run with the same arguments as before.

Other places may still refer to the old names, and those still need a check. The fields are private, so any reference should be inside these classes. XAML names like img1 and firstImage are not touched, so the markup shouldn't need changes. A successful build is the main check. Behaviour should not change, and the tests I'd want confirm that. A saved "Payee Name" should still fill img3's row and a saved filter its matching row. Tapping a radio should leave exactly one image marked "1" per group. Apply should store the label of the marked row into getSortOption and getFilterOption.